LevelBuilder's setup computes a screen width and vertical size from the main camera that nothing ever reads, and it carries a redundant float cast. This is compiler-warning noise that makes the positioning logic harder to follow. The dead code should go, and level placement must stay exactly as it is.

In the level setup, LevelBuilder computes screenVerticalSize from Camera.main.orthographicSize and then screenWidth from Screen.height and Screen.width. Neither value is used. LevelPosition is derived only from width, height and the existing offset. The same leftover pattern probably appears in LevelBuilder2d and EditorGrid, where camera-based width and height are also computed and ignored, so I'll clean those alongside this. The (float) cast on width is unnecessary because dividing by 2.0f already promotes to float.

Since this is behaviour-preserving cleanup, I'm not reworking how the grid is centred. Removing the reads of Camera.main and Screen has no side effects worth keeping, but I still need to check that nothing relies on Camera.main being touched here. A test could pin LevelPosition for a given width, height and offset, including an odd width, to confirm that the centring arithmetic is unchanged.